Several local variables and parameters in the NFF file handling code have names that give no hint of their purpose, such as Lgce, Filename2, pq and ay. One name even misleads: a boolean called FileVersion holds whether the header version is supported, not a version. This makes the header validation, the text dump and the save paths hard to read and review. Please rename these to describe what they hold. Behaviour must not change at all: the same files get written under the same names, and the same validation results come back.

In header validation, the result of NFFUtils.SetFileVersionFromMinorMajorVersionNumbers goes into a bool named FileVersion. The real version is returned through the out parameter FFileVersion, so a reader can easily mix up the flag with that field. Next, when the flag is false, the code sets FUnsupportedFileVersion and returns false. The flag answers one question only: is this major/minor pair a version we accept? ValidVersion says exactly that, and the test then reads as "if not a valid version".

DumpToText and SaveToFile share a pattern. For each surface in FSurfaceList they call NFFConvertLinesToPolyLines on the boundary entities and store the result in Lgce. If it is not null, they put it on the boundary in place of the original entities, write the boundary, restore the originals and clear the variable. The name Lgce is unclear and says nothing about the contents. LPolyLines keeps the file's L prefix for locals and states that the list holds the converted polylines. In SaveToFile, Filename2 holds the name formatted from LogFileSurfaceIdGridFileFormatString with the surface ID, and it is passed to SaveDataToNFFStreamEx. Beside the Filename parameter, Filename2 suggests a second output file on disk. What it really names is the stream the boundary is saved under, so BoundaryStreamName fits better and keeps it apart from Filename.

I considered pulling the swap, write and restore sequence into a shared helper, since DumpToText and SaveToFile repeat it. That is a structural change, though, and the aim here is readability with no change in behaviour. I keep the control flow as it is, including the null check, the restore of LOriginalEntities and the reset to null, so the diff stays a pure rename that is easy to review. The else branch in SaveToFile still uses this.FGridOriginX and this.FGridOriginY while the other branch uses the fields without this. I leave that alone, because it means the same thing.

The same cleanup covers the related files. In the avoidance-zone file class, IsValidFileExtension's parameter pq becomes AFileName. It is assigned twice inside the method, first with the extension removed and then reduced to the inner extension, before the comparison with ".AvZ". Reusing the parameter that way is existing behaviour, and I keep it. In the grid linework code, addToLinework's parameter ay becomes entity. ComputeXClip's bool FlipXY becomes OtherEndInside, because it only gates whether a clip result is computed and has nothing to do with flipping axes. All of these names are private or internal locals and parameters. IsValidFileExtension is an override, and C# does not require parameter names to match the base. Still, any callers that pass arguments by name probably need a quick check, as do the other overrides.

The risk to watch is a partial rename that captures or shadows a different identifier. The one to check is ValidVersion, which must not clash with a member of that name in the class. A compile will catch most mistakes. The other sensitive spot is the name format: BoundaryStreamName has to be built exactly as before so the saved stream names stay the same.

For tests, I would compare a SaveToFile output archive and a DumpToText output against baselines taken before the rename, byte for byte, for a file whose surfaces have boundary linework that converts to polylines and for one where conversion returns null. A header with an unsupported major/minor pair should still return false and set FUnsupportedFileVersion. IsValidFileExtension should still accept a name ending in .AvZ before the final extension, in any letter case, and reject other names.